The VAT rate lookup compares each rate's Wartosc against literals built with explicit casts such as (decimal)23. Other files in the codebase use the same redundant cast style. Rewrite these as plain decimal literals so the code reads cleanly and consistently. Behaviour must stay exactly the same.

The switch on StawkaVatSymbol maps p23, p8, p5 and p0 to the first entry in NazwyStawekVat whose Wartosc equals 23, 8, 5 or 0. Each comparison writes its number as an int cast to decimal. The cast does nothing a decimal literal cannot do. I want 23M, 8M, 5M and 0M instead, because they state the type at the literal. The same cleanup is going on in other files, where redundant (int), (object) and Func casts are being dropped. Decimal equality ignores scale, so 23M matches whether a stored value is 23 or 23.00. The lookup's result should not change.

The NA and W cases share the "nieop." rate and are not part of this edit. A test should confirm that each of the four symbols still returns the same entry, and that a missing rate still yields null from FirstOrDefault.